The scenario-comparison code calls the shared section helper through members whose names say nothing. It splits input lines into comparison groups, gets the singleton, cancels a running scan, compares two files into RTF streams, and fetches the SWMM and EPANET section tables, all under names like smethod_3, smethod_5, method_40 and method_33. Anyone tracing how section statuses are worked out and spread to the tree has to open each member to learn what it does. I want these members to have descriptive names everywhere they are called, with no change in behaviour.

The comparison code leans on ItemFactory in a few places. After the exporter produces the base lines and tags, it calls smethod_3 to split them into ComparisonGroup objects with DragState.Value0, then smethod_5().method_40(null). For each scenario it reads the input file, splits it the same way with DragState.Value3, and calls smethod_5().method_33 to compare the base and scenario into two MemoryStreams. The status-mapping and propagation code then indexes smethod_1() for SWMM sections and smethod_2() for EPANET sections by position to get keys. None of these names tells a reader what happens.

From what the callers do, the meanings are clear enough to name. smethod_5 returns the shared instance, since its result is used for instance calls and is stored in a local named factory elsewhere, so GetInstance. smethod_3 splits lines into section groups, so SplitSections. method_33 produces a pair of streams from a colour and two line/group sets, so CompareToRtf. method_40 is passed either null or the project text box, and it is called once the base groups are built and again when a reload starts, so it probably stops any scan in flight: CancelScans. smethod_1 and smethod_2 return the SWMM and EPANET section tables whose entries have a Key, so GetSwmmSections and GetEpanetSections.

I am renaming the members at their definitions and updating every call site. I am not wrapping the old names in new ones. Keeping both would leave two ways to reach the same thing, and the meaningless names would keep spreading. The same pass covers the other callers that touch ItemFactory: the status detail control's use of smethod_0, its instance fields string_0, int_1 and int_2, and the async entry points method_0 and method_7. Related helpers get the same treatment, such as the ComboCellTemplate paint-part predicates used by the grid cell painters and the Class763 button methods. Those are separate classes, but they follow the same pattern and are easy to do in one pass. Names that belong to other types, such as formMain.bool_18 or gclass1_0.string_108, I am leaving alone for now.

The index-based lookups, like GetSwmmSections()[5] or GetEpanetSections()[8], stay exactly as they are. Changing the accessor name must not change which table is returned or how it is ordered. The propagation calls keep the same source and target index pairs. The DragState arguments also stay: Value0 for the base and Value3 for scenarios. The comment that says base statuses are reset before every scenario still describes the loop correctly. The comment next to the compare call still mentions method_33 by its old name, though, so it needs a look to keep it from going stale.

Since this is purely a rename, the compiler catches any call site I miss. I still need to search for reflection or string-based access to these members, because the code does use reflection elsewhere, through AppHelpers.GetPrivatePropertyValue. I also need to check any serialization that might depend on field names like string_0.

For testing, the useful thing to pin down is that behaviour is unchanged. Comparing a base model with a scenario should give the same per-section DragState map and the same RTF streams as before. For both a SWMM and an EPANET project, the derived tree keys should still pick up the statuses copied from the indexed sections. Starting a reload or a new comparison while a scan is running should still cancel that scan cleanly.